The game-over menu screen carries leftovers that do nothing. There is a `time` field written in Draw but never read. An elapsed-milliseconds local is computed in HandleInput and never used. A nullable source rectangle is always null. These trigger unused-variable warnings and make readers think the values matter. Clean them out without changing how the screen looks or responds to input.

In GameOverMenuScreen, Draw assigns `time` from gameTime.ElapsedGameTime.TotalMilliseconds every frame, and nothing in the class appears to read it. It still needs a quick check that no subclass or other code touches the field before I drop it. HandleInput computes `elaspedMilliseconds` and then only checks button presses, so that local is dead. `sourceRectangle` is declared as a null Rectangle? and passed straight to spriteBatch.Draw. Passing `null` literally is equivalent and makes it plain that the whole texture is drawn. Keeping the nullable local in case someone later wants a sub-rectangle isn't worth the noise. The compiler must still resolve the same Draw overload with a bare null in that position, and it should, because the other arguments (Vector2 position, color, rotation, origin) already fix the signature.

The same kind of dead locals exists in other screens: unused GraphicsDevice handles, an unused safeRegion and position, and a colorBack2 that is never drawn. I'm clearing those alongside so the warnings go away together. This is behaviour-neutral, so there is nothing meaningful to unit test. A build with no new warnings, plus a visual check that the game-over box still centres and the A-button retry still fires, is enough.